In MissionManager, a couple of methods store a value in a local variable only to return it on the very next line. This adds noise while reading the class. These spots should be tidied into direct returns. Behaviour must stay exactly the same.

IsSetting(emType type) computes Contents[(int)type].IsSetting() into a local named result and then returns it. Likewise, the method that picks the next spring stage casts the value from DbManager.Instance.GetDbCtrStageChange().GetNextStage(m_springTable, rnd) to SpringTV.Type, stores it in springType, and returns that. Neither local is read anywhere else, logged, or useful for breakpoints in any way the code relies on. I'll return the expressions directly. The evaluation order, the cast and any exceptions (an out-of-range index into Contents, or a null from the DbManager chain) stay as they are.

I'm keeping this a purely local cleanup. I won't touch the m_stage assignment that comes before the return, or anything else in those methods. No callers need changes because the signatures and return types don't change. A test only needs to confirm that IsSetting and the stage selection return the same values for the same inputs as before. Existing behaviour coverage, if there is any, should be enough.